Two bugs in the report control collection. First, assigning a new parent to the collection does not update the parent of the controls already in it, so they keep pointing at the old owner. Second, adding a control that has a non-empty invalid name and no design-time site throws a null reference exception. Both need to work correctly.

The parent setter stores m_Parent and then loops over every index, but the loop body only reads this[j] and discards the result. Nothing is ever assigned, so existing controls keep their old parentObject. I plan to set this[j].parentObject = m_Parent directly in the loop. That way every item gets the new parent, and I am not relying on the indexer getter having some side effect.

In the add path, the name check casts the control to IComponent and reads Site.Container. A control created in code, outside the designer, has no Site, so this throws whenever its name is non-empty and invalid. I will check Site for null before reading Container. With no site, such a control simply skips the rename branch. Tests should cover three things: reassigning the parent updates every existing item, an empty collection is unaffected, and adding an unsited control with an invalid name does not throw.